In HomeSceneController, the method that rebuilds the home screen's deck list uses local names that mislead anyone reading it. One is `item`, used for a deck name in one loop and for a color character in another. `sortedDict` is not a dictionary. `deckJSON` is passed to methods that treat it as a card list. `check` is true when a deck should be filtered out. The goal is to rename these so the method reads clearly, with no change to what the deck list shows.

`repopulateDeckList` does two passes. First it goes through the keys of `DeckPreFabs` and destroys and removes any prefab whose deck name is no longer returned by `getDeckNames()` on the `DeckBox` singleton. Second it takes the deck names in ascending order and fetches each deck's contents with `getDeck`. It works out the deck's colors with `getCardListColors`. If `colorFilter` is non-empty, it checks whether any of those colors appear in the filter. Then it either hides the deck or creates or updates its `DeckPrefabController` through `init` with the name, card count and colors. The logic is fine. The names are the problem. `item` means a deck name in the first loop and a single color character in the second. `sortedDict` holds a sorted sequence of strings. `deckJSON` is handed to `getCardListColors` and `getCardCount`, so it is being used as a card list whatever its format. `check` is the worst, because it starts true and becomes false once a matching color is found, so "check is true" really means "this deck has none of the filter's colors."

I'll rename them for what they hold: `deckName`, `sortedDeckNames`, `cardList`, `color`, and `lacksFilterColors`. I'm keeping the plain `foreach` loop for the color test rather than switching to a LINQ `Any`. Renaming alone makes the meaning clear, and leaving the control flow exactly as it is keeps the change purely cosmetic.

Every rename is local to this method. That includes the later use of the card list in the `getCardCount` call inside `init`, which also has to be updated. Nothing outside the method changes. There is no behavior to test beyond making sure it still compiles. A quick manual check that filtering and list pruning still behave the same is enough.